The level-choose controller is hard to read because its parameter names do not say what they mean. Several methods take a bare `flag` that really means "the level was passed". `SetObjActive` takes `flag1`, `flag2` and `flag3` for the small, mid and big stars. The two-argument `OnMoved` overload names its parameters backwards: the one called `bgVector` moves the controller, and the one called `controllerVector` moves the background. I want names that match what each value does, so the next person to touch this code is not misled. Gameplay and map scrolling must behave exactly as they do now.

`PassAnim`, `StarShake` and `SetInitSprite` each take a `bool flag`. That value is copied into `isPass`, and the comment in `PassAnim` says it decides whether the level was passed and the door animation should play. So the value is a pass result, and `passed` says that directly. `SetObjActive` switches `smallStar`, `midStar` and `bigStar` in that order. Naming its arguments `showSmall`, `showMid` and `showBig` makes the call sites readable without opening the method.

The `OnMoved` pair is the most misleading part. The single-argument version builds two vectors, both equal to `oriPos + offsetV`, and passes them as `(bgVector, controllerVector)`. The two-argument version assigns its first parameter, named `bgVector`, to `transform.position`, which is the controller. It assigns its second, named `controllerVector`, to `bgTransform.position`. The code works only because the two names are swapped in both places and the two values are equal. Anyone who later gives the background its own offset, for example for parallax, would move the wrong object.

I could keep the signature and only swap the assignments in the body. That would change which argument moves which object for every existing caller. Instead I keep the position order as it is, so the first argument still drives `transform` and the second still drives `bgTransform`. I only rename the parameters to `controllerVector` and `bgVector`, and I make the single-argument caller pass `(controllerVector, bgVector)` to match. Every positional caller keeps its current behaviour. I still need to search for other callers of the two-argument overload. Any that use named arguments (`bgVector:` or `controllerVector:`) would compile but would now bind to the other object, so they must be checked and fixed by hand.

While I am in `Start`-area code, the temporary `offsetLevel` is used once, right after it is assigned. I will pass `GetOffsetLevel()` straight into `SetPositionOffset`. The call order is unchanged: `GetOffsetLevel` still runs only when `MaxChapterId` is not 1.

Edge cases are few, because nothing here changes logic. `StarShake` keeps its default `passed = false`, so callers that leave the argument out still get `false`. The early return for ids above 10000 stays in place. `isPass` is still set from the argument before `SetObjPos` and `SetInitSprite` run. The same kind of renaming is going on in related classes (`num` to `gold`, `pathPercent` to `pathStep`, and so on), so this fits a wider readability pass. I will not touch behaviour in any of them.

There is little for automated tests to catch, since this is a rename. The useful checks are these. A drag on the level map still moves the controller and the background together by the same offset. After a win, `PassAnim` still plays the door animation, and after a loss it does not. The star sprites still show for the star count earned. If anything can be tested headlessly, I would test that the first argument of the two-argument `OnMoved` ends up in `transform.position` and the second in `bgTransform.position`. That pins the order that this rename depends on.